Dou Di Zhu hands played at a friend room are saved by the server, but their recordings cannot be played back properly. The hall's record video format was built for mahjong. A poker recording comes back with the dealt cards split into the wrong pieces. It also loses the base score and bid, has no multiple per step, and does not keep the cards a seat has played on the table. Players should be able to open a poker record from their record list and step through the hand on the poker playback screen. The screen should show the right hands, plays and room number.

The record video parser turns an FRECVIDEO_RE message into an FrdGamePartVideo. It builds game_init_data as an array of 4 + 2 × max(n, 4) entries, but only fills index 0 (the banker's view seat) and index 3 (the base score, default 1). Everything after index 3 in the head stays zero. It splits the dealt field f[5] on ',' and maps it to view order with ToView. Each step is read as "seat;action;tile;hands;melds". That is all mahjong needs.

A Dou Di Zhu record breaks each of those assumptions. Its init data has more values, including the base score and bid at 5 and 6, and the parser drops them. Its dealt cards separate seats with '|' and cards with ','. Splitting on ',' therefore makes every card look like a seat's hand. Its steps carry the cards played in the tile field, with "-1" for a pass, and a sixth field with the current multiple. The playback screen also needs to know what each seat last played, because a poker play stays on the table until that seat moves again. Today nothing records that.

I want to extend the parser without changing how mahjong records read. I will copy head values from index 4 onward into init, bounded by both head.Length and init.Length, so a long head cannot overrun the array. For the dealt field, I split on '|' only when the field contains one. Mahjong records have none, so they keep the comma split. I prefer detecting the format from the data over threading a game id into the parser, since the message itself already tells the two formats apart. For steps, a sixth field marks a poker step.

For a poker step, I clone the previous step's putout_cards, or start with an empty array of n entries on the first step. I then set the acting seat's slot to cur_card, and I keep a "-1" pass in place so the screen can show it. Finally I parse cur_beishu from s[5]. Cloning, rather than sharing one array, lets every step stand alone, so the screen can jump or step back without replaying from the start. cur_play_site must already be a view seat for this indexing to work; I believe it is, but I should check. The server also has to send poker records in this shape and keep friend-room poker hands at all. That work lies outside this parser and still needs a look.

The test should run the whole path. It creates a ddz friend room on the server, joins it by number and readies up. It then sends "T1", which probably hands the seat to auto-play, so the hand finishes quickly with a short bot delay. Next it fetches the record list, the record's hands and the video. From the video it pins down three things. The first step is played by the banker in game_init_data[0]. The dealt cards across seats total 54, which catches a wrong split. The last step leaves some hand empty.

Then it opens the poker playback screen with the record id and video code. The checks are that the room number appears in the room info and that the landlord's seat starts with 20 cards. After pressing Next, the step label reads "1", the landlord's hand has shrunk by the cards played, and that seat's played-card grid holds exactly those cards. The hand seats are named center, righttop and lefttop. The played-card seats are named center, rightTop and leftTop, so the test needs both sets of names.